The tutorial hands off from the cook tutorial to the finished-food pointer through a handler named SubScribe. That name misleads: the handler runs when the cook tutorial closes, and it actually unsubscribes itself. It also caches CookTutorial.Instance into needless locals. The handler should be renamed for the event it answers and tidied, with no change in behaviour.

In FirstCookTutorial, the coroutine waits until CookTutorial.Instance is not null. It then stores the instance in a local cookTutorial and attaches SubScribe to OnTutorialClosed. SubScribe does the same local caching, detaches itself on its first call, and then calls DisplayForceFinishedFood. The name suggests the method subscribes something, which is the opposite of what it does. I'll rename it OnCookTutorialClosed, following the On-event convention. I'll also access CookTutorial.Instance directly in both places. The locals add nothing, since the instance is read once per method either way.

The order stays as it is: the handler unsubscribes first and then shows the pointer, so the pointer toggles only once. The += and -= must name the same method, or the unsubscribe silently does nothing. I should also search the project for any other reference to SubScribe, for example an inspector or string-based hookup, before renaming. A test should confirm that closing the cook tutorial twice triggers DisplayForceFinishedFood only once.